The vStep calculation in the strip-building routines of Framework.Gfx carries an explicit (float) cast on uOffs. The cast is redundant noise that makes the formula harder to read. Tidy both places without changing the computed value, so the expression reads cleanly and consistently.

In both strip-building loops, vStep is computed as param.mTileScaleV times (float)uOffs times param.mSegmentLen divided by param.mWidth. uOffs is an int set to 1. Since mTileScaleV is probably a float, as is the result, C# promotes uOffs to float on its own when it is multiplied in. The explicit cast changes nothing. The expression is evaluated left to right, so the promotion happens at the first multiplication either way, and the value is identical. The comment above the first site (scale 1, length 25, width 10 giving 2.5) still holds.

I drop the cast at both sites so the two loops stay textually in sync. I won't restructure the formula or hoist it into a shared helper, because that goes beyond a readability cleanup. If mTileScaleV turned out to be an integer type, the cast would matter, so I'll confirm its declaration before relying on implicit promotion. A test that builds a strip with known parameters and checks the resulting V coordinates should come out unchanged.